When a super coin's small coins are collected, the scrap effect for each one appears at the big coin's position instead of where that small coin was collected. Each pickup's scrap effect should appear at the collected small coin, so the feedback matches what the player hit.

Right now the update loop moves each small coin, and once its lerpOffset reaches 0.9 it deactivates the coin and calls CollectSmallCoin. That method adds one to the score through PlayerScoreTracker.AddCoinValue. It then spawns the scrap VFX at transform.position, which belongs to the SuperCoin itself, not to the small coin. A comment there even records this behaviour. The method takes no arguments, so it cannot know which coin was just collected.

I'll pass the small coin's world position into CollectSmallCoin and spawn the effect there. I'd rather do this than pass the index or the GameObject, since the method only needs a point. Deactivating the coin before reading its transform is fine, because SetActive(false) leaves the position alone. The score increment stays as it is. A test should collect a small coin away from the big coin and check that the scrap effect spawns at that coin's last position.